When a touch is canceled rather than ended (for example by a system interruption), the swipe input lock stays set, and every later swipe is ignored until the player ends a touch normally. A canceled touch should free the input exactly as a finished one does, so the next swipe, such as an upward jump swipe, still registers. The music mute setting also needs to hold on the start screen. Returning there while muted should play the menu music muted, and after unmuting both tracks should be audible.

The touch-handling code sets `lockAction` once a swipe fires, so one gesture triggers one action. It clears the lock only when `Input.GetTouch(0).phase` is `TouchPhase.Ended`. A touch that finishes as `TouchPhase.Canceled` never meets that condition, so the lock stays set. Every later swipe is then swallowed until some touch ends normally. The fix is to treat `Canceled` the same as `Ended` in that one check. A separate cleanup path for canceled touches isn't needed, since the lock only has one meaning: the current gesture is over. I'll also update the comment so it says the lock clears on end or cancel.

In the existing touch test, the synthetic sequence should finish with `Canceled` instead of `Ended`. It should still record exactly one "Called" line. Then a fresh `swipe 0 100` must produce `Called: UpButtonDown`, which proves the lock was released. In the runner movement test, the upward swipe that checks the jump velocity of 20 now needs a `leave Runner0(Clone) Cookie` step first. That step is probably there to put the runner in a state where the jump is accepted. I still need to look at why the jump depends on it.

For music, the current test toggles music on before going back to `StartScreen`, so it never checks the muted case. The test should first go to the start screen while muted and assert that `menuMusic` is playing and muted. Then it toggles music, selects level 0, returns, and asserts both `music` and `menuMusic` are playing and unmuted. The code that applies the mute setting to the menu music on a scene change needs a look so that it reads the saved setting every time.